The helper that fetches any UI behaviour instance is named as if it only returns the task progress bar, yet it is used for fail screens, rank panels, reward windows and the navigation arrow. Several views also carry second names that only forward to the real method. Callers should use one accurate accessor name, GetInstance, and one name per action, with identical behaviour.

Today BehaviourLocator<TView, TBhvr>.GetTaskProgressBar() is the generic accessor for every view: TaskOverFailView, ChallengeRankPanel, NoEndRewardWindow, NaviArrow, TaskGoalTextView and others. The name misleads every reader. Alongside it, the progress bar's OpenView only calls ShowProgressbar with the same arguments. TaskGoalTextView's SetText only calls SetTaskText, and the counter's ResetText(type, count) only calls OpenView(type, count). The timer's SetTimer is described as opening it the way BeginCount does. Two names for one action invite drift and confusion.

I could keep the old names as obsolete wrappers. But they are pure forwards, so dropping them and pointing callers at GetInstance, ShowProgressbar and SetTaskText changes no behaviour, and a single name per action is clearer. In this file, both the lookup in setup and the BATTLE_TARGET bar call change, still passing GetProgress and 6. Every other caller in the project has to move too, and a full build catches any I miss. A test should check that each bar still opens with the same type, source delegate and effect duration.